The shared cache of opened tiled images, keyed by archive name, has two problems. Several threads can open or close images at the same time, yet nothing guards the cache. Also, when a cached entry's picture has already been collected, reopening that archive fails and returns null instead of an image. Opening the same archive again should work even after the old picture is gone. Concurrent opens and disposals should not corrupt the cache or evict an entry for a live instance.

Today `openedEntities` is a static dictionary that any thread touches with no lock, as its own comment says. The open path does a TryGetValue, and if the weak target is dead it falls through, builds a new TiledImage and calls `Add(name, ...)`. The stale key is still there, so Add throws, and the catch turns that into a null result. Disposal calls `Remove(Name)` unconditionally. That means an old instance being disposed late can evict the entry that a newer instance of the same name has just put in place.

I'll lock the dictionary object itself on every access, since it is private and static and that keeps the scope small. I don't add a separate lock object. The lookup-and-increment of `RefValue` runs under the lock. The insert becomes an indexer assignment under the lock, which replaces a stale entry instead of throwing. On dispose, I remove the entry only if its target is dead or is this instance. A double removal after Close still does nothing. The archive open itself stays outside the lock, so two threads can still race to open the same name. The later one simply overwrites the entry, and that seems acceptable. Tests should cover three things. Reopening after the original has been collected returns a non-null image. Disposing a stale instance leaves a newer cached entry in place. Parallel open and dispose calls don't throw.